The two methods that post metrics, one for flow and one for NPS, build their form body in a local variable called `age`. That variable holds the whole encoded request body, not an age. Anyone reading or reviewing these methods is misled by the name, and it invites mistakes later, such as someone mistaking it for a user field. The variable should be renamed in both places to describe what it holds. Request behavior must stay exactly as it is.

Both the flow method and the NPS method build a URL-encoded form body with string concatenation. They start from "app_id=" and append fields such as user_id, category_id, and then challenge and skill, or score and answer. They hand the result to Encoding.ASCII.GetBytes to produce `bytedata`, which becomes the POST payload. The local that accumulates all this is named `age`. No age field is sent, so the name is simply wrong. It is unclear where it came from. The fix is a rename to something that says what the string is. I'm choosing `formBody`, since the comments already talk about "the form body" and "form fields".

This is a pure rename, local to each method. Every assignment, every `+=`, and the GetBytes call must switch to the new name. No line may keep `age`, or the code won't compile. The field names, their order, the Uri.EscapeDataString handling of a null `answer`, and the ASCII encoding all stay exactly as they are. I considered taking the chance to build the body differently, for example with a shared helper or a StringBuilder. I'm avoiding that because the goal is clarity without any change in behavior, and a restructure would widen what has to be checked.

A test, if there were one, would check that the bytes posted for given inputs are the same as before. One example is "app_id=…&user_id=…&category_id=…&score=…&answer=" with an escaped answer. Since only the name changes, a successful build plus a search for leftover `age` references in these methods is the real check.